When BillingRate is written into the UPDATE statement, it is turned into text using the server's current culture. Under a culture that uses a comma as the decimal separator, the SQL comes out malformed or wrong. The value should always be written with a culture-independent decimal point.

Right now the update builder calls plain ToString() on xParam.BillingRate and origData.BillingRate. It passes the result through valNull and adds "BillingRate = " to SetSQL whenever the two strings differ. ToString() without arguments follows the current culture, so a rate like 1.5 can become "1,5". Spliced into SQL, that comma probably breaks the statement or reads as a separate value. Nearby fields such as FinancialAuditFK already pass CultureInfo.InvariantCulture, so I'll use the same approach here.

BillingRate is probably nullable, since the same fix for other decimal fields uses the null-conditional operator. So I'll write BillingRate?.ToString(CultureInfo.InvariantCulture) ?? "". A null value then becomes an empty string, which valNull turns into the NULL case. That matches what the old ToString() did for a null nullable. Other models with the same pattern for amounts, balances, rates and coordinates need the same change, plus a using for System.Globalization wherever it is missing. A test should run under a comma-decimal culture and check that the clause reads "BillingRate = 1.5". It should also check that a null rate gives the same result as before.